Scrollable panels in the UI still use the older flow-based scroll panel, so they miss the touch scrolling that the wrap-based panel is gaining: pixel-level scrolling and a way to turn the touch scroll buttons off everywhere. Every scrollable panel, this control included, should behave the same in touch mode.

This control's InitializeComponent builds its ScrollPanel as an IxroRo.FlowScrollPanel, and the private ScrollPanel field has that type too. The touch work is landing on WrapScrollPanel: it is becoming an ITouchScroll, it gets a pixel-scroll entry point, and SetScrollButtons now respects a global switch before showing touch buttons. A FlowScrollPanel left here would get none of this, and the custom designer's check for the PanelMain design surface is also moving to WrapScrollPanel. I could add the same touch code to FlowScrollPanel, but that means keeping two copies in step, so I'll move every use to WrapScrollPanel instead.

In this file, both the constructor call and the field type need to change. The BeginInit calls on ScrollPanel and ScrollPanel.PanelMain stay as they are. Other designer files also set ControlSortingMethod through IxroRo.FlowPanel.ControlSortingMethodEnum, and those references must point to WrapPanel, or the build will probably break. I should search the whole project for any remaining FlowScrollPanel references. A test should check three things: this control creates a WrapScrollPanel, its PanelMain is still editable in the designer, and the touch scroll buttons stay hidden when the global switch is off.